The test for the search wait deadline and Retry-After pacing depends on machine speed. It asserts on how many polls fit into the 4-second timeout: more than 10 when Retry-After is "-3", and at most 3 when it is an HTTP date. A slow or busy runner can miss those counts even when the client paces correctly. The test should check the wait that Retry-After causes in a way that does not depend on how fast the machine is.

The current theory counts GET polls made during a 4-second SearchAndWaitAsync call. A negative Retry-After means a zero wait, so many polls are expected. An HTTP date is not understood, so the default wait applies, cut to the deadline, and few polls are expected. Counting polls over the whole deadline is the weak part. How many zero-wait polls happen depends on scheduler and handler speed, and the limit of 3 quietly assumes a particular default wait. What the test actually means to check is whether the client sleeps between polls. So I will record a Stopwatch timestamp each time the fake handler answers a GET, keep those times in a list, and compare the gap between the first two polls with 500 ms. The boolean parameter flips meaning and becomes waitsBeforeSecondPoll: false for "-3", true for the HTTP date. Both cases stay far from the threshold.

The poll number in each response becomes the list's count. The check that the result is the last "running" state still holds, with polls.Count in place of the old counter. The handler from FakeHandler.Client is no longer used, so I discard it. One edge case needs a check: for the HTTP-date case the test needs at least two polls. I expect the client to poll once more when the shortened wait reaches the deadline, but I should confirm that polls[1] always exists, or the test will fail with an index error rather than a clear assertion message.